Some alert codes have no entry in the lazily built alert message table, so looking up their text fails or shows nothing when such a finding is reported. Every alert code should resolve to readable text, even without a localized message written for it yet.

The m_AlertMessage getter builds a dictionary from AlertCode to localized text, one explicit Add per code using ResourceText.GetText. Any AlertCode value that nobody remembered to add, or that was added to the enum later, has no key. A plain indexer lookup would then probably throw, and a TryGetValue-style lookup would give an empty message. I should still check how callers read the table.

I'd rather not write out every missing code by hand. That only fixes today's gap, and the next new enum member would break it again. Instead, after the explicit entries, I walk System.Enum.GetValues(typeof(AlertCode)) and add code.ToString() for any code not yet present. The ContainsKey guard keeps the real translations and avoids duplicate-key exceptions. The fallback text is the enum name, which is not localized, but it is readable and points at the code that needs a real message. A test should check that every AlertCode value is a key, and that a code with an explicit message still maps to its resource text.